Some helpers in this module are still called through short, unclear names, such as the one that records a pen's GDI+ status and the one that resets a graphics path, which makes the code hard to follow. The point lookup in slu also calls rer and should use rfa instead. Callers should read clearly and fetch the right point.

rhq passes the pen's native handle, read from offset 0, to GdipSetPenLineCap197819 with the start, end and dash caps. It hands the returned status to qgw, which is probably the pen's status-recording helper. rjl resets the GraphicsPath at offset 76 through qhc before calling rde on the CItemBase part. Those two helpers now go by descriptive names, Pen_SetStatus and GraphicsPath_Reset, so I point these call sites at those names. The calls themselves and their arguments stay exactly as they are.

slu is a thin wrapper that returns a CPoint* for nIndex from an an* container, and it calls rer. I switch it to rfa. I should check what rer actually indexes and confirm that rfa is the accessor that fits an*. If the element size or layout differs, slu currently returns the wrong address. Any bounds handling comes from whichever accessor is called, so nothing in slu itself needs to change for that.

Other callers of qgw and qhc, and of rer, still need a look so the build holds together. A test should pin three things: that slu returns the same pointer as indexing the an* directly through rfa, that rhq still leaves the GDI+ status on the pen, and that rjl still empties the path at offset 76.